The patent log works out its trip miles in three separate places: the view update, the periodic flush of the saved total, and the final save. Each place repeats the same conversion from revolutions, rotor pitch and slip into nautical miles. If that formula changes in one spot and not the others, the display and the saved total drift apart. I want one source of truth for trip miles, so every reader always agrees on the distance, while what is shown and saved stays exactly as it is today.

Right now the view update, the flush and SaveTotal each build a local tripNm the same way. They call LogMath.RegisterMeters with _revolutions, Cfg.RotorPitch.Value and Cfg.RotorSlip.Value, then divide by LogMath.MetersPerNauticalMile. The three copies are identical today, but nothing keeps them that way. A later tweak to the slip handling, or to the units, could easily reach only the display and not the saved total, and the HUD and the item's custom data would then disagree.

I'll add a private read-only property that returns that expression, and have all three sites read it. A property fits better than a cached field. It reads _revolutions and the config values at call time, so it stays current as revolutions accumulate and if the config entries change. A cached field would need invalidation on both. The two methods that use the value twice keep a local tripNm copied from the property. In SaveTotal this matters for order: the comment there says the trip is folded into the start total and the revolutions are then zeroed. The value has to be captured before _revolutions is reset. The flush uses the value only once, so it can read the property inline. It still writes _totalAtStart plus trip miles with the "0.###" invariant format, and it still leaves _totalAtStart alone, so repeated flushes don't double count.

Behaviour should not change at all. A test should pin that the shown trip miles, the flushed TotalKey string and the saved total all match the old formula for given revolutions, pitch and slip. It should also check that two flushes in a row write the same total, and that a save followed by a view does not count the trip twice.